In the GoatMapFree gem-spawn logic, the thresholds are named limit1 and limit2 and the denominator lim2ProbabilityDenominator, which says nothing about what they control. Rename them so a reader can see the spawn rules at a glance, with spawning behaviour exactly unchanged.

On GoatMapFree the spawner reads the player's GEMS pref, defaulting to 100. If the count is above 20, it returns without spawning. If the count is 9 or more, it spawns a single gem only when ran times 4 is below spawnProbability, and otherwise returns. The logic is fine. The trouble is the names: limit1, limit2 and lim2ProbabilityDenominator only say which is first and second. I'll call them maxGemsForSpawn, minGemsForReducedSpawn and reducedSpawnProbabilityDenominator, which say what each value does.

This is purely a rename. The values 20, 9 and 4 stay the same, and so do the strict greater-than and the greater-or-equal comparisons. The boundary counts 20, 21, 9 and 8 must behave as before. All three names are locals, so nothing else needs editing. The comment above still talks about ran*4, which matches the unchanged denominator. A check should confirm the same outcome at those boundaries.